The 15-puzzle shuffle deals the tiles in a purely random order, with the gap always in the bottom-right cell. About half of those deals cannot be solved at all, so a player can work forever on a board with no solution. Every shuffle should produce a board that can be solved, while staying random and leaving the gap in column 4, row 4.

Today `melt` clears the `place` flag on tiles 1 to 15, then keeps drawing `random.Next(15)+1`. Each unplaced tile it draws goes into the next cell, probably in row-major order as `xcompteur` and `ycompteur` advance. It then sets `x1`/`y1` to 4,4. With the gap in its home cell, a deal can only be solved when the number of inversions is even, and nothing checks this. I can track parity during the deal. When tile `hasard` is placed, every smaller tile still unplaced will land in a later cell, so each of those forms one inversion. Flipping a boolean `impaire` once per such tile gives the parity with no extra pass.

If the parity is odd, I swap the cells of tiles 1 and 2. Swapping two tiles changes the inversion count by an odd amount, so it becomes even. This is cheaper and more clearly bounded than re-dealing until the parity is even. Both tiles are always placed, so the swap is always valid. I must swap the `x` and `y` fields as well as `Location`, or the logic and the display disagree.

A test should run `melt` many times and count inversions using y*4+x. It should assert that the count is even every time and that cell 4,4 stays empty.